Wizard text is looked up under whatever translation module each wizard's code happens to pass, such as NetworkElement, OSPF, NDAC_RD, Acl or MSTP. The strings therefore cannot be managed as one coherent set. All wizard-related text should come from the single Wizard translation module, so wizards translate consistently.

In the network-monitor handler, a CutLink or GlueLink modification on a monitored connection invalidates the measurement. The reason text for CutLink and GlueLink is translated with ModuleType.NetworkElement, even though both keys are wizard messages. The same mismatch repeats across the wizards: the LSP ping validation labels and status text, and the OSPF, ACL, IGMP, MSTP, service, sticky MAC and EvveLia wizard titles, each name some unrelated module. A fix in only one place would still leave wizard strings spread across modules. So I am moving every wizard lookup to ModuleType.Wizard and not touching the keys themselves.

The catch is that the keys have to exist in the Wizard module's resources. Otherwise users probably get a raw key or a fallback instead of the message. I still need to check the translation resources and move the entries, including keys such as CutLinkInsertNodeWizardInvalidateTunnelMeasurement and GlueLinkWizardInvalidateTunnelMeasurement. The status strings are looked up by enum name, so those names need entries too. A test should check that each of these keys resolves under Wizard to something other than the key itself.